When we read users or active sessions from the MikroTik router, any value that contains an equals sign comes back mangled. A comment such as "quarto=101 plano=2" gets cut up, and it also throws off the fields that follow it. Fields whose names contain "id", such as idle-time, are also left out when fields are selected. Printed values need to come back whole and correct, with every requested field present.

Right now Read puts each sentence back together into one string, with every word joined by '=', for example "!re=.id=*3=name=teste". ParseGetResponse then splits that whole line on '=' to get name and value tokens. A value that contains '=' cannot be told apart from the separators, so the tokens shift out of place. There is no way to repair this after the words have been joined. The fix is to keep each word as it arrives. I'll let Read optionally fill a list of per-sentence word arrays, defaulting to null so existing callers still work. ParseGetResponse will take those words and, for each attribute word, split it into at most 3 parts: empty, name, value. The value keeps any '=' it contains. The words are zipped with the joined lines, so the !done/!fatal checks stay as they are.

Separately, the field-list builder drops every field containing "id". That loses idle-time, so the check should be an exact match on "id". The single-read path that splits on '=' should also be capped at 3 parts. The test should print a user whose comment contains '=' and check both the comment and the password, then select user and idle_time from the active sessions.